Verbs register in the verb cache with the PreserveRefs setting reversed. A verb that leaves the attribute out, empty, or "False" ends up preserving references, and one marked "True" does not. Schema authors need PreserveRefs="True" to turn reference preservation on, and the default to leave it off.

Right now, each verb in entity.Verbs gets preserveRefs = true when verb.PreserveRefs is null, empty, or equals "False" ignoring case, and false for anything else. The comment above it says the same thing, so the inversion looks like it was written on purpose, but it is backwards. That value goes to _verbCache.RegisterVerb. There it becomes part of the VerbExector and of the IsEquivelent check, so the executor's behaviour follows the flag as given. The fix is to negate the whole expression and correct the comment. I am not switching to bool.Parse, because a strict parse would throw on odd values. With the negation, any value other than missing, empty, or "False" still counts as true.

The guard that leaves out verbs with no MethodName or CodeBehind stays as it is. A test should cover a verb with no attribute, one with "false", and one with "True", and check that the executor's preserveRefs flag matches in each case. Code that reads this flag probably needs a look too.